Three related bugs in the scan/priority view model. First, the priority channel selection gets wiped whenever the conventional channel collections change, even when the selected channel still exists in one of the conventional sets. It should only be cleared when no set contains it. Second, adding a custom scan channel once the maximum is reached still creates an orphan channel in the underlying model, even though no row appears in the view. Third, copying the view model drops the current custom scans model reference, so the copy loses its link to the custom scans it should operate on.

Start with ConvChannelCollection_Changed. For each priority slot whose system is Conventional or MotoTrbo, it loops over every ConvSetViewModel in _baseSetsViewModel.ConvFreqSetsList. It sets PrioritySelectedChannel1 (or 2) to null as soon as any single set fails to contain the channel. A channel normally lives in one set, so with more than one conventional set the selection is nearly always cleared. Any unrelated collection change is enough to trigger it. The fix is an "exists in any set" test. I walk the sets, record that the channel was found, break on the first match, and clear the selection only when nothing matched. I need to apply this to both slots. The null check and the system-type condition in front of each loop stay as they are.

Next is the custom scan channel add. It calls CurrentPersonalityModel.AddCollections on CurrentCustomScansModel.ChannelCollections before it compares _cScanCollections.Count against MaxCustomScanChannels. The comment above it even says the model child is created before the limit is checked. So once the view is full, every further add attempt still appends a CustomScanChannelModel to the model, and the model and view drift apart. I could roll the model child back when the limit is hit, but I'd rather not create it at all. So I move the AddCollections call and the CustomScanChannel construction inside the `< MaxCustomScanChannels` branch and update the comment to say "after". The Order numbering, count + 1 formatted "00", stays the same and still uses the pre-add count.

Then the copy constructor. It copies _order, _name and _inComplete but not _currentCustomScansModel. Code on a copied instance that goes through CurrentCustomScansModel, like the add path above, probably finds it null or stale. I should check how the CurrentCustomScansModel getter behaves when the field is unset before I rely on that. Copying the reference, rather than deep-copying it, matches how the other fields sit beside it. I should still confirm that sharing the model between copies is what callers expect.

Edge cases. With an empty ConvFreqSetsList, the new logic clears the selection, since it is found nowhere. That seems right, though it differs from the old behaviour, which never cleared the selection for an empty list. For the add path, exactly at the limit nothing is created in either the model or the view. One below the limit, both get one entry.

Tests should cover these. With two conventional sets and the priority channel in only the second, a collection-changed event must keep the selection. Removing the channel from every set must clear it, and both priority slots need the same checks. Adding custom scan channels past MaxCustomScanChannels must leave the model's ChannelCollections count equal to the view's. A copied instance must expose the same CurrentCustomScansModel as its source.